BlackflyEdcArray.LocateObjects hardcodes the Blackfly's base minimum range as 26f and uses a throwaway local named "temp". This makes tuning opaque and the code harder to read. The minimum range should come from a shared, named definition, and the locals should have descriptive names, with no change in behaviour.

Right now LocateObjects calls the base method and assigns the literal 26f to baseMinRange. It then finds the EdcArrayRangeIndicator2 child and copies its localPosition into a Vector3 called temp. It sets y to NavitaVerticalOffset minus PulsarVerticalOffset from the match constants and writes the vector back. The bare 26f means anyone balancing the Blackfly has to find this override to change it. I want the value named on DefEdcArray so it sits with the other array definition data. I'm adding a BLACKFLY_BASE_MIN_RANGE constant there with the same value, 26f.

I'm choosing a const on DefEdcArray over pushing the value into data. Loading it from data would change when and how the value becomes available, and this is meant to be a cleanup with no behaviour change. Renaming temp to indicatorPosition is only about readability. The indicator's y must still come out exactly as the difference of the two offsets. A check should confirm baseMinRange is still 26 after LocateObjects and the indicator's local y is unchanged.